When the test run ends, the test runner's process is slow to exit, or hangs. The default VB forms (My.Forms) that tests create are never disposed. The finalizer then cleans them up at unload, hits GDI+ errors and stalls the shutdown. Test runs should end cleanly and promptly.

Module Ui starts a dedicated STA worker thread, marked IsBackground, the first time it is needed. UI work is then marshalled onto that thread through Run. The default form instances that My.Forms hands out live until the AppDomain unloads. Nothing disposes them, so the finalizer thread picks them up. By then GDI+ is probably already shutting down, the finalizers fail, and the runner's exit stalls. The fix is to dispose those forms myself, before unload finishes, on the thread that owns them. So I hook AppDomain.CurrentDomain.DomainUnload once, right after the worker starts, and inside Run I dispose each form.

My.Forms has no list of its instances, so I use reflection. I take the public instance fields of My.Forms' type, cast each value to Form, and use a null-conditional Dispose, because forms never touched are Nothing. I still need to check that GetFields really returns the backing fields and not some unrelated member. I also need to check that Run still works during DomainUnload, since the background worker must still be alive. A test should show that creating a default form and then unloading the domain completes without hanging.